When a battle has ended in victory or defeat, the board keeps acting. Matches still reach the level rules and the quest. Special runes still pay out, for example a triad rune still gives triads. The quest timer can still fail the quest, and troops and battle-bar items still work. Once the level is over, all of this should stop. Separately, player-matched runes should be counted in the player's "runes" stat.

Today `tilesMatched` passes every match to each `LevelLogicBase` rule, to `questAction` and, for player matches, to every `CooldownController`. `consumableTileClicked` likewise hands each used-up special rune to the rules. Neither method checks whether the battle has ended. That is how a triad rune keeps paying after a defeat. The lane manager already knows when the level is over, so I'll expose that once on `BattleFieldLogic` as a single property that is null-safe on `LaneManager`. Both handlers return early on it. Other parts can ask the same instance instead of each reaching into the lanes: `QuestManager`'s `Update` and `questAction`, and `BattleScript.Execute`. `TroopBattleScript` already holds the lanes, so it checks them directly. Guarding at the board's own entry points is simpler than teaching each rule about the end of the level. Player matches will also add `group.getAllCount()` to the "runes" stat, next to the cooldown updates.

The tests need to confirm several things. After a defeat, clicking a triad rune leaves the triads unchanged. Running the clock past the quest's limit then logs no "Quest failed". A won battle records at least the matched runes in the stat. The quest time-out test now needs a sturdy tower, because otherwise the level ends first and the timer stops.